The level record sent to clients, DLevel, has no version stamp. Today the client cannot tell whether its cached copy of a dungeon level is current, and the server cannot skip sending unchanged data. City, skyland and shop records are gaining the same kind of stamp. Level data needs a 64-bit mark field on the wire as well. It must round-trip through serialization, show up in the record's text output, and leave peers that don't know the field unaffected.

DLevel currently has eight fields. The last one is chestNum, an I32 with field ID 8. Every field follows the same Thrift pattern: a private backing value, a flag in the Isset struct, a property whose setter raises that flag, a case in Read that checks the wire type and otherwise calls TProtocolUtil.Skip, a guarded block in Write, and a segment in ToString. There is nowhere to carry a freshness marker. The new city operation message sends a list of longs named mark alongside layers. That suggests the client reports which level stamps it already holds and the server answers with changes only, so DLevel has to be able to carry its own mark.

I'll add mark as an I64 with the next free ID, 9. I'm not reusing or renumbering any existing ID, so older readers hit the default branch and skip it. The field is written only when __isset.mark is set, so records that never assign Mark serialize exactly as they do now. If the wire type is not I64, Read skips the field instead of misreading it. ToString appends Mark after ChestNum and prints 0 when the field is unset. The same edit goes into DSkyland (ID 5), DCity (ID 11) and DShop (ID 10, plus isRefresh at 11). The server-side IDL and generated code probably need the same IDs, and that still needs a look. A test should write a DLevel with Mark set, read it back and get the same value with the isset flag raised. A second test should confirm that a record without Mark set writes no field 9.